Replacing opening stock through UpdateStockBalanceFromLANRERIA does not check the caller's rights today. Any logged-in user of a company, including one who is only allowed the sales module, can delete and rewrite that company's opening stock balances. The call should honour the same permission model as the rest of the application. A user without the right to add opening stock in a given company should get a permission error for that company, and that company's existing stock should be left untouched. Companies in the same request where the user does hold the right should still be processed.

The stock-balance update groups the incoming rows by company. It loops over the company ids, switches xd.company_id to each one in turn, builds the delete SQL and then calls SetData in that company's context. A failed_ret variable already exists to carry a failure out of the loop. Nothing in the loop asks whether the user may touch opening stock, so a sales-only user can wipe and replace balances.

Right after xd.company_id is set, I'll call FABConfigurationService.CheckForUserPermission with AbMenuMaster.OpeningStock and AbDocumentRightBasedAction.Add. The check has to run per company, because rights are granted per company and the loop is already the place where context switches. A single check before the loop, against whatever company the session started in, would miss that. If the check fails I record the result in failed_ret and `continue`, so that company's delete SQL is never built. I'm following the existing failure pattern rather than returning early, so other companies in the same payload are still handled. I also need to update the comment about xd being switched, since the switch now also scopes the rights check. Probably the message from CheckForUserPermission for a missing module is what reaches the caller, and I should confirm how failed_ret is surfaced after the loop.

One edge case: Add is the action I'm checking, but the test user gets only Display, New and Edit. So the rejection it sees probably comes from the module restriction, not the action list. That matches a message ending in "module in transaction Not Exist".

The integration test will create a fresh user through SaveUpdate_User and fetch that user's permissions with Display_UserPermission. It then restricts them to AbModules.Sales with those three actions and saves them with SaveUpdate_UserPermission. Next it calls UpdateStockBalanceFromLANRERIA with the user's own credentials, using ABConvert.EncryptPassword for the password, and sends a balance of 2 for kurta. The test should pin down two things: the returned message ends with the module error, and kurta's balance stays at 9.0. That proves the delete never ran.